The string-returning wrappers all follow the same copy-then-free pattern, but each names its locals differently. Some use ptr/ret, some __retString/__result, some ret/RET or ret/rv. Unify them on one naming convention so the wrappers read alike and are easier to review and keep consistent.

Each wrapper gets an IntPtr from the native call through QuaviTraSWIG, copies it with UTF8Marshaler.FromIntPtr, frees it with StringUTF8.Free, and returns the managed copy. In vrMesh.GetFilename that pointer is called ptr. Elsewhere it is __retString, retCptr, or even ret with the string in RET or rv. There is no bug, only noise. Swapping which variable is called ret, as vrClusterDiscovery does, makes a copy-before-free mistake harder to spot.

I'm settling on cPtr for the native pointer and ret for the managed string across every such wrapper, including vrMesh. I'm renaming in place rather than adding a shared helper. That keeps each method self-contained and leaves the existing comments next to the two ordered calls. The order stays exactly as it is, FromIntPtr then Free. The remaining files need the same sweep. Behaviour must not change, so the existing string-getter tests should pass untouched.